The employee time-off listing is wrong in three ways. It often ignores the employee's own used days. When it does find them, every request appears twice. And the people attached to requests are often wrong or missing, because request employee ids are user ids, not person ids. The list should show each request once, with the right used-days count and the right person.

Right now the employee's time-off-days row is looked up with `x.Id == employeeId`. That compares the row's own primary key with an employee id, so it usually misses or hits some unrelated row. It should match on `EmployeeId`, as the other services do. When a row is found, the code builds `timeOffs` from `unitsTimeOff` and then `AddRange`s the same projection again, so each request is listed twice. Assigning the recomputed list instead of appending fixes that. The people lookup filters `PersonsViews` by `p.Id` against `employeeIds`, but those ids come from the requests' `employeeId`, which is a user id. So I go through `UsersViews`, join to `PersonsViews` on `PersonId`, and key the dictionary by user id. That way the `foreach` can keep looking people up by the request's employee id. The history lookup in the time-off service gets the same user-to-person join.

For the extra id joined to the list, I take it from `employeeOwnTimeOff.EmployeeId`, so it is also a user id. How `personId` gets set, and whether `employeeOwnTimeOff` is always present on that path, still needs a look. The inner join drops users with no person row, so the lookup in the loop has to cope with a missing key.

Tests should cover four things. First, a days row whose `Id` differs from its `EmployeeId` should still supply the used days. Second, each request should appear exactly once. Third, when user id and person id differ, the correct person should be attached. Fourth, an employee with no days row should fall back to 0.